In the creditor aging-by-agent report, the code that builds the post-dated cheque payment queries keeps its three agent/creditor filter clauses in variables called str1, str2 and str3. Nothing in those names says which query each filter belongs to: the payment query, the invoice knock-off query or the debit note knock-off query. Anyone changing the report has to trace each string to its SqlCommand and SQL text to tell them apart, which makes it easy to wire the wrong filter into a query. The filters should be named after the query they serve, and the report's output should not change.

Right now the method creates three SqlCommand objects, cmd1, cmd2 and cmd3, on the same connection, and calls GetWhereSqlCreditor once for each. The result for cmd1 goes into str1 and uses the "Creditor.PurchaseAgent" column with the boolean argument true. The results for cmd2 and cmd3 go into str2 and str3 and use "A.PurchaseAgent" with false. Each string gets an "AND " prefix when it is not empty. str1 is then appended to the WHERE clause of pDChequePaymentSql. str2 is appended to pDChequePaymentKnockOffSql and str3 to pDChequePaymentKnockOffSQLDebitNote, in both branches of the myMultiCurrencyMethod check.

The trouble is the names. str2 and str3 come from identical calls and only differ in which command and query they end up in. A reader has to follow each one down to its SQL string to know what it filters. The comment above the block already explains why each command holds its own parameters, but the variable names don't carry that pairing. I want each filter named for the query it feeds: paymentWhere for the payment query, invoiceKnockOffWhere for the knock-off query, and debitNoteKnockOffWhere for the debit note knock-off query.

I considered merging str2 and str3 into a single call, since their arguments match. I'm not doing that. GetWhereSqlCreditor takes the command as an argument and probably adds parameters to it. cmd2 and cmd3 each need their own parameter set, and the existing comment says each command holds its own parameters. One shared string would leave one of the commands without its parameters. I also won't wrap the three blocks in a helper function. That adds structure for little benefit, and the goal here is naming only.

Behaviour has to stay exactly the same. The column names, the boolean flag, the empty-string check and the "AND " prefix don't change. Each renamed variable must land in the same query as before. That means both the multi-currency branch and the non-All branch of each knock-off query, and in the grouped variants it must stay ahead of the GROUP BY text. The same pairing of cmd1, cmd2 and cmd3 with their queries must hold.

The variables are local to this method. Before finishing I'll search the method for any other use of str1, str2 or str3 further down, for example around where the CommandText values are assigned. A leftover reference would either fail to compile or, if a similar name exists elsewhere, quietly point at the wrong thing.

For testing, the useful check is that the generated SQL text and parameter collections for all three commands are identical before and after the rename. That should hold with a purchase-agent filter set and with no filter at all, where the clause stays empty. It should also hold under both settings of myMultiCurrencyMethod. Running the report against a known dataset and comparing the output figures confirms that nothing moved.